The routing workflow ping client no longer builds: it still expects the IRoutingWorkflowPing contract inside the RulesBasedRoutingSupport namespace, but the contract is now declared at global scope, like the other DocuVault service contracts. The client should use that shared contract again.

RoutingWorkflowPingClient lives in the RulesBasedRoutingSupport namespace. It derives from ClientBase<RulesBasedRoutingSupport.IRoutingWorkflowPing> and implements that same qualified interface. The contract declaration is moving out of that namespace to the global namespace. That matches how the new SageSecurityIntegratorClient and XmlPersistServiceClient use ISageSecurityIntegrator and IXmlPersistService with no namespace. Once the contract moves, the namespace-qualified reference no longer resolves, and the client stops compiling.

I will point both the ClientBase type argument and the implemented interface at global::IRoutingWorkflowPing. I could drop the qualifier and write the bare name, since lookup from inside the namespace would probably still reach the global type. The global:: alias is better because it fixes the binding to the shared declaration even if something named IRoutingWorkflowPing is left in, or later added to, RulesBasedRoutingSupport. I still need to check that no copy of the interface remains in that namespace, and that other callers using the old qualified name are updated. The client's constructors and channel calls need no changes, because they only forward to the contract. A build of the project is the main check. A test should confirm that the client type implements the global IRoutingWorkflowPing and can be created with an explicit binding and address.